When the service tries to contact a device address that never answers, callers subscribed to DeviceContactFailed are never told. The event exists on the device controller, but nothing outside it can raise it. Such failures should be reported once per address that has not yet given a context. The file also fails to build because it uses a UserRole value that is no longer defined.

The controller's OnContactFailed does the usual work for this event. It takes a snapshot of the invocation list under deviceContactFailedSyncLock, purges, and dispatches to each subscriber with its own IPAddressEventArgs. The method is private, so the discovery side cannot call it. That side is where a DeviceContextMonitor reports that it failed to get a context. I'm making OnContactFailed internal, not adding a public raise method, so the trigger stays inside the assembly. Discovery will subscribe to DeviceContextMonitor.ContactFailed and forward the monitor's Address to it. It forwards only when that monitor is still in unknownDevContextMonitors, checked under the read lock. A monitor of a known device failing later therefore doesn't count as a failed contact.

Separately, GetUserRoleOnDevice initialises its out role to UserRole.None, but the enum apparently names that value Undefined. It stays the failure default, and the comment changes to match. Discovery also has to compare addresses with Equals rather than by reference. Otherwise a second monitor could be created for the same address and the event would be raised twice. A test should contact an address that nothing answers and expect exactly one DeviceContactFailed for it.